Comments and console log messages across the Android notification code call Firebase Cloud Messaging "WELNEVIK", a name that is unclear and matches nothing the code actually uses: FCMMessageHandler, ParseFcmFromIntent, InitFCM and the Firebase messaging service. Anyone reading the code or filtering device logs for push-notification traffic has to know that the two names mean the same thing. Comments and log text should say "FCM" consistently, so the wording matches the identifiers and the logs can be searched in one obvious way. Behaviour must not change.

In the root activity, OnCreate checks the intent extras for "google.message_id", which marks a launch from a tapped push notification. If the key is present, it calls ParseFcmFromIntent. That method writes "WELNEVIK Message (MessageCenter) -> Checking login" when a MessageCenter extra is present, and returns early if no user is logged in. It then builds an SSNotificationResponse whose Payload comment calls the data message a WELNEVIK message. Every one of these mentions refers to Firebase Cloud Messaging, which the method and class names already call FCM. So the wording should change, not the logic.

I will swap the label in this file's OnCreate comments, the inline Danish comment, the Payload comment and the console string. I will also swap it in FCMMessageHandler, the messaging service's OnMessageReceived and token-refresh logs, the notification center delegate comment, and the initialization region names and summaries around InitFCM, CheckFCMToken and StepInitialization. I am keeping the change to text only rather than renaming anything executable. I am deliberately leaving the SharedPreferences key "welnevik_refreshed_token" as it is. Its comment says readers must use the same key, and tokens are already stored under it on devices, so renaming it would break reading them back.

The "google.message_id", "MessageCenter" and "Message" extras keys are not touched. No code path changes, so a test only needs to confirm the build is unchanged and the launch-from-notification flow still queues the response. Log output for the MessageCenter branch now prints "FCM Message (MessageCenter) -> Checking login". Anything that filters logs on the old prefix would need updating, which is probably only manual debugging.